The work-order and purchase-order report designs each derive from their own module-specific layout base class, and each base adds parameters in its own way. This duplicates the same plain-layout code across modules. All of these designs should share one common layout base in Lorrania.Controls, with one consistent way to declare report parameters.

MPSReportLayout derives from WorkOrderReportLayout. It builds its Period01–Period13 parameter names, then calls AddParameters(parameterNames) and AddColumns over the header and rows. PurchaseOrderReceivingByVendorItemReport is different: it calls a PurchaseOrderReportLayout overload that takes a band and a type. So the same idea, one base per module, has drifted into different signatures. I'm moving the designs onto Lorrania.Controls.LorraniaReportLayout, which has the record constructor taking a title. Its AddParameters takes an explicit captioned flag, so it is clear whether a parameter also gets a visible caption. MPS prints the periods as column headings through AddColumns, not as captions, so it passes captioned: false, as MRPReport does. The receiving report passes true.

The other work-order designs switch bases in the same way. After that, WorkOrderReportLayout and PurchaseOrderReportLayout probably have no users left. I still need to check for other subclasses before deleting them. One check should confirm that an MPS layout defines the 13 period parameters, binds their columns, and adds no caption labels. Another should confirm that the report's Name stays the class name that the screens test.